The navigation bar button copies its navigation automation ID onto the inner button every time one of its bindable properties changes. On platforms where an element's AutomationId can only be set once, a later property change throws. The button should receive its ID a single time and keep it.

The property-changed handler for NavigationBarButton reapplies everything to v_Button on each call. That includes Command, AutomationId, Source, BackgroundColor and WidthRequest. Because the handler runs for any bound property, v_Button.AutomationId is assigned again and again. An element's AutomationId can only be given once, so the second assignment fails, and that happens even when the value has not changed. Assigning null is probably pointless as well.

I will guard the assignment. It only happens when v_Button.AutomationId is still null and NavigationAutomationId is not null. Everything else is left to refresh as it does today. I considered moving the assignment into a handler that fires only for NavigationAutomationId. That handler could still run twice if the value changes, so it does not avoid the same failure. One edge case remains: changing NavigationAutomationId after the first value is set will not update the button. That is acceptable because the ID is fixed anyway. A test should change another property after the ID is set, for example IsMenuButton, and confirm that no exception is thrown and the original ID is kept. A second test should start with a null ID, set it later, and confirm that it gets applied.